The domain-check code in two places builds a Google Apps URL from the configured address and the domain text box, but stores it in a variable named `httpcheckString`. That name reads poorly and hides that it holds a URL. It should be renamed for clarity in both places, with no change in behaviour.

In two handlers the code takes the "GoogleAddress" app setting, appends "/a/", the domain text box value and a trailing slash, and trims the result. It then passes that string to `DomainCheck` and stores the outcome in `isDomainNameValid`. The local is called `httpcheckString`, which suggests some check string rather than the URL it actually is. I'm renaming it to `strUrl` in both places so it matches the rest of this form's naming style and says plainly that it holds a URL.

This is a pure rename of a local, so the built string, the trim, the call to `DomainCheck` and the branch on `isDomainNameValid` all stay the same. I'm not pulling the two identical blocks into a shared helper. That would be a larger change than a naming cleanup needs. Nothing outside these two methods refers to the local, so nothing else has to change. A test isn't really needed. If one is written, it should pin down that both paths still pass the same trimmed URL to `DomainCheck`.